The ribbon button base classes and their subclasses use `using` aliases whose names don't match the types they point to. `AfoMap` stands for `ArcGISForCad.Map.AfcMap`, and `AfcLayers` for the single `AfcLayer` class. `EventsApplicationServicesApplication` and its `Args` sibling refer to AutoCAD's system-variable-changed handler and event args, and the project-area transient uses an unclear `ADWT` alias for the EditorInput namespace. Readers have to keep looking up what each alias means. The aliases should read like the real types and namespaces, and behaviour must not change.

Today the single ribbon button base, `AfaRibbonButton`, aliases `ArcGISForCad.Map.AfcMap` as `AfoMap`. It uses that alias for the `_currentMap` field, for the `UpdateButtonState` virtual and for the private `WatchMap`. It also subscribes to `Application.SystemVariableChanged` through `new EventsApplicationServicesApplication(...)`. Its handler takes an `EventsApplicationServicesApplicationArgs` parameter and reacts only when `e.Name` is "COLORTHEME". None of these names says what it stands for. "Afo" looks like a typo for "Afc". `AfcLayers` is plural even though it points at one class. The event aliases describe a namespace path instead of a delegate and an args type.

The fix is to make each alias name the same as the simple name of its target: `AfcMap`, `AfcLayer`, `SystemVariableChangedEventHandler` and `SystemVariableChangedEventArgs`. I could drop the aliases and add namespace imports instead. But the file already aliases everything at a fine grain, including `ApplicationServicesApplication` to avoid clashing with other `Application` types. Importing `Autodesk.AutoCAD.ApplicationServices` wholesale would probably bring back that ambiguity. Keeping aliases whose names match the type names is the smallest change that makes the code readable. For the transient I'm choosing `EditorInput` as the namespace alias, so the base class reads `EditorInput.Transient`.

The main risk is a collision. An alias such as `AfcMap` only compiles cleanly if no other `AfcMap` can be reached unqualified in the file. I think that holds because the files don't import `ArcGISForCad.Map` directly, but I still need to check each file's other usings. The same applies to `SystemVariableChangedEventHandler`. `AfcLayer` is only declared as an alias here; the generic `ItemAddedArgs`/`ItemRemovedArgs` aliases still spell the type out in full. Whether `AfcLayer` is used anywhere in these bodies needs a look; if not, it may just be dead.

The rename has to happen in every file that uses the old spellings, or that file won't compile. That means `AfaRibbonSplitButton`, which duplicates the same alias block, the `_currentMap` field, the event subscription, the handler and `WatchMap`. It also means the coordinate-system buttons that override `UpdateButtonState(AfoMap)` with `sealed override`. Their parameter type has to be written with the new alias. It resolves to the same type, so the override still matches. I should search the whole project for `AfoMap`, `AfcLayers`, `EventsApplicationServicesApplication` and `ADWT` to catch any remaining files.

Nothing at runtime should change. The COLORTHEME check, the permanent subscription the comment warns about, and the WatchMap ordering of null versus same-map checks in the two bases all stay as they are. A clean build is the main check, together with a search that finds none of the old alias names. Behaviour tests, if any exist, should still pass unchanged. Examples are that the coordinate-system remove button is enabled only for a known, changeable WKT, and that a COLORTHEME change refreshes the images.